When a player takes their gifts in the social hub, the items go straight into the inventory with no notice. The player gets no acknowledgement of what arrived or how many. What is wanted: once the hub closes, each kind of gift received shows a gift notice with its count, and pressing OK on that notice puts the items into the room and inventory. This makes receiving gifts a visible, deliberate moment and keeps the hub's own dialog handling intact.

Right now the take handler in SocialGift does several things in order. It runs getGiftsCor for the player's small id and copies DbHandler's giftList. It calls GS.Player.AddInventoryItem for every entry straight away, then asks the server to remove the gifts. The items land silently while the hub is still open. Raising notice dialogs at that moment would stack them on top of the hub's modal state, which is probably why nothing is shown now.

I'll stop adding to the inventory in that handler and collect the taken gifts in a list that lives on the component. The server removal stays where it is. A new public method turns that list into notices. It groups the gifts by getItem(), so three gifts of two kinds give two NotifyGiftDialog instances, and each one is set up with a GiftInfo carrying the prefab id and the count. Then the list is cleared, so a second close or reopen doesn't repeat the notices. I'm relying on the notice's OK to do the actual inventory add; I still need to confirm that NotifyGiftDialog does this for a count above one. SocialWindowController has to call the method in its close-transition callback, after the modal and active dialog flags are cleared, so the notices open on a clean state.

The test should take three gifts (two I0101, one I0102) and check that the server list is empty. It should then close the hub, expect exactly two notices, and press OK on each. After that it checks the counts are 2 and 1 and that no modal or active dialog is left.